Picture subliminals do not reliably honour the configured minimum and maximum scale. An image's size can be picked with stale or default bounds instead of the manager's current settings. Every image should appear within the configured scale range, including the first one shown.

When the manager spawns a picture subliminal, it places the picture at a random position and calls SetTexture with a random texture. After that it sets alpha, stay time and the scale bounds, then calls Appear. The minScale and maxScale are copied onto the picture only after SetTexture has run. If SetTexture is where the picture works out its size from those bounds, which is probably the case since it sizes to the new image, then it uses whatever was left on the component. For the first spawn of each pooled picture, that means its defaults. Later spawns use the previous settings.

The simplest fix is to copy the bounds before SetTexture rather than recompute the scale inside Appear. The other assignments stay where they are. I still need to confirm that Appear does not reset the scale. A test should show that each spawned picture's scale stays within the configured min and max, including the very first one.